The unit identifiers in QUnitID have been reworked to names prefixed by their category (length, mass flow, liquid volume and so on). The terminal adapter still asks for values in the old short-named units: metres for elevation, pounds per hour for the utility weights, and cubic metres for product storage capacity. The component no longer builds against the updated unit set. It needs to keep returning exactly the same numbers in the same units as before. Elevation, the per-utility weights and total storage volume feed the weight and cost calculations downstream, so any silent change of unit would corrupt results.

This adapter reads values straight off technical-engine property bags and converts each one with ToDouble and a QUnitID. Elevation comes from the terminal's own Properties["Elevation"] in QUnitID.m. Each utility getter (fuel gas, flare, closed and open drains, plant air, inert gas, plant water, plant steam, chemicals, diesel fuel) follows the same pattern. It fetches this._Terminal.Utilities, and if that is not null it reads the matching "...Weight" property in QUnitID.MassFlowRateLb_Per_Hr. Total storage volume adds up four capacities from productStorage (oil, NGL, LPG, gasoline), each in QUnitID.m3.

The unit enumeration now uses category-qualified members. Length is Length_Metres, mass flow in lb/h is Mass_flow_Pounds_per_hour, and liquid cubic metres is Liquid_volume_Cubic_metre. The same scheme shows up in the sibling components as Area_Square_metre, Mass_Tonnes and Dimensionless_Dimensionless. The old short names probably no longer exist, so every ToDouble call here that names one of them has to move to the new member for the same physical unit.

I could add obsolete aliases to the enum so old call sites keep compiling. That would leave two spellings for every unit, and the sibling components are already being switched to the new names directly. So I'll swap each identifier in place and keep the surrounding logic as it is. The null checks on utilities and productStorage, the accumulation order in the storage sum and the elevation source all stay untouched.

The main trap is choosing the right new member where the category now carries meaning. The old m3 did not say whether it meant liquid or gas volume. The storage capacities describe tank and vessel contents, so the liquid-volume cubic metre is the right match. That assumes the new liquid-volume member uses the same conversion factor as the old m3, which I should confirm in the unit definitions. The same goes for Mass_flow_Pounds_per_hour against the old MassFlowRateLb_Per_Hr, and for Length_Metres against m. If any conversion factor differed, the outputs would shift without any compile error. Elevation still deliberately reads from _Terminal_TE rather than the Adapter, as the existing comment says, and that should stay so.

Beyond this file, every other component that names the old members needs the same treatment. That includes the storage-diameter and area getters and the tonnes and dimensionless lookups in the utility-weight calculation. The cost line items that use QUnitCategoryID names need a look too. A project-wide search for the old identifiers should find any stragglers the compiler doesn't already flag.

A test should pin the numbers, not just the build. The test sets each utility weight property in a known unit and checks that the getter returns the same pounds-per-hour value as before the rename. It sets the four storage capacities and checks that the summed volume in cubic metres is unchanged. It sets terminal elevation and checks the metre value. It should also confirm that a terminal with no utilities, and one with no product storage, still return the default result without throwing.